RightStringFunction does not build cleanly and its computation is not reached through the function base class. It overrides a method name the base probably does not declare, and it imports unclear namespaces. The right-substring function should compile and be evaluated like the other string functions.

Today RightStringFunction sets its return type to NChar and takes an NChar and an Int argument. Its logic, which reads Arguments[0] and Arguments[1], sits in an override named ComputeRightSubstring. The evaluation hook the base class calls is probably Compute, which RepeatStringFunction is also being changed to override, so this override either fails to compile or never runs. I'm renaming it to Compute rather than adding a bridging method, so the function follows the same pattern as its siblings. The using directives for VistaDB.Provider and the three oddly named namespaces are probably unused or unresolvable, so I'm dropping them. I still need to check that nothing else in the file depends on them.

The same sweep also touches ExpressionWrapper, SingleArgumentWrapper and LicensedDatabaseException. In those, the LicenseManager.Validate call now passes the instance along with the type, and I'm applying that change here too for consistency. RepeatStringFunction also moves from unclear field names to ReturnType, ArgumentTypes and Arguments. A test should evaluate the right-substring function through Compute with a string and an integer count, and confirm the declared NChar and Int types.